The dispatch tests set up their scenario by writing an order and its scheduling run straight into the database with hand-picked states. They also read the results back through the database context. Because of this, they never exercise how an order is really picked up and scheduled. They only check a single "配送中" status log, so they say nothing about the status history a real order builds up. The seed should create the order and its run the way a user would, through the HTTP routes. The checks should read what the API returns, so the tests cover the real workflow end to end.

Right now `SeedRunAsync` adds a workshop and a standard-2 ratio, then adds an `Orders` row with `TableState = 3` and an invented order code. It also adds a `Scheduling` row with `Status = 1` and an `SclNumber` made from the order id. The dispatch test reads the scheduling, the order and the `StatusChangeLogs` through the `QueryAsync` helper. It then asserts there is exactly one log, "配送中". None of the pick-up or scheduling logic runs. The states are whatever I typed, and the single log only reflects dispatching. Any bug in pick-up, review skipping, or scheduling would go unnoticed, and so would a mismatch between my hard-coded states and the real ones.

I'll keep the workshop and ratio as direct database inserts, because they are reference data with no workflow behind them, and save them first. Then I create a client as user 2, "李四", and post to `/api/orders/pick-up` with `isNotAudit = true`, so the order skips review just as a real no-review pick-up would. The server generates the order code, so I can't invent it any more. I fetch the order back from `/api/orders/page` with `sourceType = 1` and `pageSize = 1`. That assumes the page is ordered newest first, which is probably true, but I should check it. This matters because the class fixture is shared, and other tests in the class seed their own orders. Next I post to `/api/scheduling/set-scheduling` for the whole 20 on the new workshop. I find the run by filtering `/api/scheduling/get-page-list` on the order code, which should be unique to this seed.

Pick-up probably publishes CAP messages, and status logs are likely written by a subscriber. If the host's CAP bootstrapper hasn't finished starting, publishing could fail or messages could be lost. So before seeding I resolve `IBootstrapper` and poll `IsStarted` with a short delay. That is simpler than retrying the publishing calls. It is also more reliable than a fixed sleep.

For the assertions I stop touching `CbpDbContext` and use the read routes: `/api/scheduling/get`, `/api/orders/get`, and `/api/status-change-logs/get-list-by-order-id` with `value` set to the order id and `text = 1`. What `text = 1` selects is not fully clear to me. It is probably a log-type filter, and I need to confirm it returns the order's status history. I still have to check that `SchedulingResponse`, `OrdersResponse` and `StatusChangeLogsResponse` expose `Status`, `DeliveredNumber`, `TableState` and `Status` respectively. Once nothing uses it, the `QueryAsync` helper and the EF Core using can go. The CAP using replaces the EF one.

The tests should pin down a few values. After two dispatches of 8 and 6, the scheduling should be status 3 with 14 delivered, and the order should be `TableState` 4 with 14 delivered. The log statuses should be exactly 2, 3, 4 in order, probably one each for pick-up without review, scheduling, and delivery. That sequence is the real gain over the old single-log check. It fails if any step stops logging, or logs twice. The ship-lots row assertion stays as it is and keeps checking the aggregated view by order code.

One thing to watch is the asynchronous log writing: if logs arrive through CAP after the call returns, the list could be read too early. If that turns out to be flaky, I'd rather wait on the log count than loosen the assertion.